Shared Connections can be listed but not opened. When a user opens one from "Shared with me", each request should go to the owner's device, within the access the owner granted. When the owner's device cannot be reached, the user should get a clear "owner unavailable" message.

In SharedConnectionInbox, FindAsync loads every stored reference through _references.ListAsync and then picks the matching id in memory. That was acceptable for the inbox's occasional accept or decline. Now the provider factory wrapping the normal one has to check every non-local ConnectAsync to see whether the connection id names a shared reference. Loading the full list on each connect is wasteful. So I'm adding an untracked single-row FindAsync to SharedConnectionReferenceRepository, which is a FirstOrDefaultAsync on Id, and it returns null when no row matches.

Once that exists, keeping the old list-and-filter code in the inbox would leave two ways to answer the same question. I'll make the inbox's private FindAsync forward to the repository. It no longer needs async, and a missing reference still comes back as null. The new repository method is virtual like ListAsync, so tests that fake the repository probably need to override it. A test should pin down that a known id returns its reference and an unknown id returns null.